The DOCX reading options editor takes an `allowLandscape` flag that really decides whether its confirmation is required. The preview reads it in a relaxed way and real conversions read it strictly. Sibling editors call the same idea `strict`, `requireSelection` or `requireTarget`. The flag should have one clear, consistent name, so callers understand what preview versus real use means.

In MainWindow, the options that go to a real PdfToDocx-style operation come from `DocxReadingEditor.Read(allowLandscape: true)`. The preview handler calls `Read(allowLandscape: false)`, and its comment explains the split in terms of landscape. The pipeline parameter editor reads the same editor with `strict: true`, and other editors use `requireSelection` or `requireTarget`. The behavior is the same everywhere: the stricter read throws on incomplete input. But the names don't say so, and "landscape" reads like a page orientation setting.

I'm renaming the parameter to `requireConfirmation` across the editors and their call sites. Here that means `true` when building real options and `false` in the preview, since the preview itself is where confirmation happens. I'm rewriting the comment to say exactly that. Keeping each editor's own flag name would keep the inconsistency, so one shared name is better. The editor definitions and any tests that pass the old named arguments need updating too, and I still need to check for them. A test should confirm that the preview read succeeds without confirmation, while the real read and Apply throw until it is given.